The label program cannot reach the point-of-sale host from this proxy. Both its notification of label saves and inserts and its cloud-template request look for the host by its login window title, "登录-思迅天店". The host we run and test against probably uses a different title, so the program reports "未找到主程序" and never syncs. The title must match the host's login window so these messages arrive. Unused namespace imports in the file should also go.

Right now this proxy builds a request and hands it to UserSendMessage.SendMessage with the hard-coded window title "登录-思迅天店". It does this in two places: the helper that maps operate type 1 to 10, 2 to 11 and everything else to 9, and the GetCloudLabel call. The cloud-template path only checks result.Success and then reads CloudLabelInfo.txt through ImportProvider.ReadLocalTxt. So a title that does not match the host window quietly leaves the template list stale. I am changing both literals to "登录-示例门店", which is probably the title the stub host in the tests registers as HostSandbox.Title. I still need to confirm that, and check whether other callers such as the order-import path use the same old literal and need the same edit.

Pulling the title into one shared constant would remove the duplication, and the repetition here invites it. For now I am keeping the two literals and making sure they are identical. That keeps the change contained, because any other callers of the title would need the same treatment, which is a separate cleanup. I am also dropping the PropertyEditor.DefaultFace, DefaultFace.Label and Paging usings, which nothing here appears to use, and I will confirm the build still passes. Tests should cover three cases. With the host running, a send succeeds and the host has written its reply file before answering. With no host window, the result is "未找到主程序". When the host answers GetCloudLabel with a failure, the message is "主程序异常".